The controller that serves the single-page app shell no longer compiles, so the site cannot be built or deployed. The action that builds the app's start-up settings (site root, app root and login address) has to build again and give the same absolute addresses as before. Route setup should also be able to get this controller's route name from the controller itself, as is being done for the other controllers, rather than repeating the name as a literal string.

In AppRoot, each of the three addresses starts with HttpContext.Current.Request.Url.GetLeftPart(UriPartial.Authority). Inside an MVC Controller, the bare name HttpContext resolves to the controller's own HttpContext property, which is an HttpContextBase instance and has no static Current. On top of that, UriPartial lives in the System namespace, and the file does not import it. Both are compile errors. To fix them I add the System import and fully qualify the call as System.Web.HttpContext.Current, so it reaches the static request context. I could switch to the controller's own Request.Url instead, but qualifying the name keeps the current behaviour exactly, with the same authority taken from the same request. The rest of each address is left alone: Url.Content("~") trimmed of a trailing slash plus "/", then "~/calldetails/#" and "~/plogin.aspx".

I also give AngularAppController a public Name constant, "AngularApp", which matches what is being added to RpcController and CodesController. Route registration can then use these constants instead of literals, and the call sites probably need to be switched over. A test should check that AppRoot's data holds siteRoot ending in exactly one "/", and that angularRoot and loginUrl are absolute addresses with the request's scheme and host, with paths ending in "/calldetails/#" and "/plogin.aspx". It should check this both when the app runs at the server root and when it runs under a virtual directory.